The `WriteTo` overrides in the PDF serialization classes name their parameters `activeContainer` and `node`, which says nothing about what they are: a `SaveContext` and an object number. Readers have to check the types to follow the code. The parameters should carry names that match their meaning.

In this file, `WriteTo(SaveContext, long)` writes the token raw through `PdfTokenWriter.WriteAscii` on the context's `Stream`. The first parameter is called `activeContainer` and the `long` is called `node`. Neither name fits. The signature dictionary's override has the same pattern, and its constructors also use `activeContainer` for a source signature or dictionary. I'll rename them to `saveContext` and `objectNumber` in every override, and to `source` in those constructors, so the overrides read the same and match the types. The XML `param` tags need their `name` attributes changed too, or the doc comments will warn.

The existing descriptions are stale and still read "COS object writer" and "Random access stream". I am only making the names consistent here and am leaving that wording alone. The `long` argument is unused in this override. The signature dictionary writes its own `ObjectNumber` property, which is unaffected. This is a pure rename with no change in behaviour, so the existing serialization tests should pass unchanged, and there is nothing new to pin down.